The catch blocks in this file, and in a few sibling forms, copy the caught exception into a second local (ex2, ex5, exception and so on) and then read from that copy. Some handlers use numbered names like ex3 and ex4 for no clear reason. This makes the error handling harder to read and review. It should read naturally, using one exception variable per handler, while logging, e.Result values, connection closing and the SetProjectError/ClearProjectError calls behave exactly as they do now.

Most handlers today catch into a name such as ex2 or ex4 and pass it to ProjectData.SetProjectError. It then assigns it to another local, such as ex, ex5 or exception, and uses that alias for the message in e.Result or Console.WriteLine. The alias never does anything the catch variable couldn't do itself. In the image-path handler the copy, ex2, is not read anywhere in the lines I see, so it is just clutter. The numbered names exist only so they don't collide with the alias, so once the aliases go I can name every catch variable plainly ex. Sibling catch clauses at the same level can reuse the name because their scopes don't overlap. The inner nested try's catches and the outer MySqlException catch don't clash either, since a catch variable is scoped to its own block.

I'm keeping SetProjectError and ClearProjectError where they are. Removing them would be a behavioural change, and this is meant to be a pure rename. The same cleanup applies to the matching handlers in the other forms. There I'll keep the existing (Exception) casts so those edits stay mechanical. Nothing new needs testing. A build confirms there are no name conflicts, and I'll check by reading that every e.Result and log line still uses the same exception's Message or ToString, and that Sconnect.Close() still runs in the MySqlException handler.